Collision between an outline and a rectangle misses the case where one lies wholly inside the other and no edge line crosses. The fallback bounding box comes out with zero or negative size, so contained shapes report no collision. That fallback should bound the whole outline.

When no line of the outline crosses the rectangle, the code builds a fallback box from the lines' extents. Today top and left keep the largest values and bottom and right the smallest. The box is then built at (right, bottom) with width left minus right and height top minus bottom, so its size is zero or negative. It bounds nothing, and the fallback cannot catch a shape held inside the other. I can flip the comparisons so top and left keep the minimum and bottom and right the maximum, then build from (left, top) with width right minus left and height bottom minus top. I prefer this to making Intersects accept negative sizes, because that would only hide a wrong box.

The starting values of top, bottom, left and right need a look, since they have to suit min and max tracking. The same inverted pattern sits in the ellipse test and in the multi-bounds routines, and those change with this fix. Tests should pin a small outline wholly inside a rectangle, and the reverse, both reporting a hit. Separated shapes should still report no collision.